The priority attached to logged design equations is spelled differently depending on which design code module writes it. The IS 800:2007 equations use `NORMAL` and `HIGH`, while the NZS 3404:1997 equations use `Normal`. Anyone writing or reviewing an equation has to remember which spelling belongs to which module, and the scheme is hard to extend or filter on consistently. We want one consistently named set of priority levels used by every module, with each equation keeping its current relative importance, so the calculation log behaves the same regardless of design code.

Every equation class has a `WriteToLog` routine. It builds a parameter array and calls `EqEquation.AddEquationToLog` with a format string, a clause reference such as "Cl. 10.4.6" or "SCI P398 p.53", and an `EQuationPriority` value. In the bolt utilisation equation I'm editing, both branches pass `EQuationPriority.NORMAL`, one for when `MustApplyTimesFactor(TimesFactor)` is true and one for when it is false. Elsewhere the IS 800 flange force equations pass `HIGH`, and the NZS 3404 equations pass `Normal`. So there are upper-case and mixed-case names for what is meant to be a single scale.

I'm settling on Pascal-case names, `Medium` and `High`, and moving every call site to them. The obvious shortcut is to keep both spellings as aliases on the enum so nothing has to be touched. I don't want that, because it keeps the ambiguity alive: new code would keep picking whichever spelling it saw nearby. It is better for the old names to stop compiling, so the compiler finds every remaining usage for me. Mapping "normal" to `Medium` instead of keeping `Normal` reads more naturally next to `High`. The important thing is that each old level goes to the matching new one. `NORMAL` and `Normal` both become `Medium`, and `HIGH` becomes `High`. That way no equation changes its place in the ordering.

The edits themselves are mechanical, and each call changes only the priority argument. The format strings, parameter arrays, clause references and the times-factor branching stay exactly as they are. That means the text of the log is unchanged and only the level attached to it moves to the new name. In the bolt file both branches have to be changed together, otherwise the same equation would log at different levels depending on whether a times factor applies. One flange force file has a comment saying it is "Logged at HIGH priority". That comment still describes the behaviour correctly, but it now uses the old spelling, so it probably deserves a touch-up.

Beyond these files, the enum definition itself has to change. Every other equation in both modules that passes a priority needs updating too, and there are probably many more than the ones I'm looking at. I still need to check a few things: whether anything stores or compares priorities by their name string, such as saved settings, log filtering or report configuration, and whether any code relies on the numeric values. A rename by name would silently break the first, and a change in member order would break the second.

For tests, I want to pin down that each equation logs at the level it had before. The bolt interaction and bending moment equations should log at `Medium`, and the top and bottom flange force equations at `High`. Both the factored and unfactored branches should be checked. A test should also confirm that the ordering between levels is preserved, so any filtering by minimum priority still selects the same equations as before.